In the lobby, the cross-promotion banner never appears by itself. It only shows when something forces the ads manager to toggle it, so players never see the server's ad or can tap through to its link. The banner should appear in the lobby once the server's ad has loaded, open the ad's link when tapped, and go away when the player leaves for a game mode. It should stay hidden when there is no ad or the device is offline. Separately, the live events panel needs its event popup, with the play button and the event leaderboard, so players can enter an event from its tile.

Right now the lobby scene build creates the LinkAds banner, hands it to AdsManager.inst.linkAds and wires a button on linkObj to OnLinkClicked. The server and the other services are set up much earlier, at boot, under GameData. The ads manager probably outlives the lobby, so two things go wrong. The banner it points to belongs to the lobby scene and probably goes away with it. And whatever loads the ad and decides whether to show the banner probably runs before the lobby has built the banner and attached it. The existing test shows this: it had to call ToggleLinkAd(true) and step a frame before the banner showed.

I'll create the banner at boot, next to the server, and mark it DontDestroyOnLoad so it lives as long as the ads manager. Then the manager has a banner to show as soon as the ad is ready. I'll find the manager with FindObjectOfType<AdsManager>() rather than AdsManager.inst, because at that point in the boot build the singleton field is probably not assigned yet. That still needs a check. The click wiring stays as it is. The lobby-scene creation goes away, so there is only one banner.

Once the banner persists, hiding it is what matters. Leaving the lobby for the Game scene must hide it. It must also stay hidden when the server has no ad, or when the device is offline and the player switches bottom-bar tabs and comes back. I'm relying on the ads manager's own show and hide logic for these cases. The tests have to confirm that a banner which now outlives the lobby doesn't leak into the game scene.

In the same lobby build, the live events panel needs its event popup. LiveEventScene gains a builder that takes the panel and the leaderboard. It puts the popup under the panel, hidden, gives the tile prefab a reference to it, wires its play button and moves the leaderboard inside it. So I'll call it right after the leaderboard's reward tier prefabs exist. The reward row prefab is currently deactivated in place, which probably makes every copy spawn inactive. I'll move it under the prefabs holder instead, so it stays out of the visible hierarchy while its copies stay active. The leaderboard comment now says its tournament comes from the event popup, not the results popup.

The tests should pin down several things. On reaching the main menu with a server ad, the banner is active and shows the 300-wide image, with no manual toggle. Tapping it opens an openadurl link that carries selfad. Starting a mode leaves the banner inactive in the Game scene. With no ad, or with an ad but no network, switching tabs away and back leaves it hidden. The offline case must restore reachability even when the test fails.